Disabling an extended service through the exchange API does nothing. When I call SetService with isEnable set to false, the service stays enabled on the server. It should be possible to switch a service off the same way it was switched on.

In the Setextservicewithtextid model, IsEnable is a plain bool, and its DataMember attribute has EmitDefaultValue = false. That means a false value is left out of the serialized request. The server never receives is_enable, so it probably keeps the current value or uses its own default of enabled. I could make the property a nullable bool, but callers pass a bool and there is no "unset" case worth keeping. The simpler fix is EmitDefaultValue = true on that member, which sends false explicitly. I also need to update the constructor comment, which still says false is left out. The other nullable optional members stay as they are, so null still gets omitted.

In the exchange test I'll follow the rename to "Unité Jaune". Then I call SetService again on the same external id "701" with isEnable: false and check that the stored is_enable column for that serv_id reads "false". That test should fail as long as false is still being dropped from the request.